Several setter methods on the Security_5_0_1 proxy misbehave when something goes wrong while their parameters are being prepared. The failure callback fires, but the method carries on and sends the RPC anyway, with parameters that are incomplete or wrong. A caller can then see both an error and a request going out, or a later success. After reporting such a failure, each setter should stop and send nothing. Callers should get a clear "no request was made" result, so an error report is never followed by a real call to the device.

Each setter here (setHttpRedirSettings, setHstsEnabled, setIpFwSettings, setPwSettings, setSSHSettings, setPersistentFipsSettings and the others) builds _params first. That step sits inside a block that, on failure, hands the exception to the caller's fail callback. The block then closes, and control falls straight through to the trailing return RpcCall(...). The error path does not end the method. It only reports, and the request is still dispatched with whatever _params holds at that point.

The cause is simply that this error-handling block has no exit. As written, one call can produce two outcomes: fail(e) runs, and then RpcCall runs and may later call the success or failure callbacks again. That breaks the idea that a caller hears exactly one outcome, and it sends a setting change to the device built from a half-filled parameter set.

I'll end that block with return null, right after the fail handling. The method already returns whatever RpcCall gives back, so its return type is probably a reference type, and null is the natural "nothing was sent" value. I'm not rethrowing. These methods report errors through the fail callback, and a throw would make callers handle the same problem two ways. I'm also not inventing a placeholder request object, because that would look like a real in-flight call. Having fail(e) and then return null keeps the callback contract and makes the skipped dispatch visible in the return value.

On edge cases: code that uses the value these setters return now needs to handle null on this path, and I still need to check the callers for that. Where fail might be absent, the new return should sit outside any guard around the fail call, so the method stops even if no callback is registered. The normal path, where _params builds cleanly, is untouched and still ends in the same RpcCall with the same method name. Other proxy classes probably share this setter shape, and the same fall-through should be fixed wherever it appears, so they are worth a look too.

A test should force the parameter-building step of one setter to fail, for example with a value that cannot be encoded. It should then check three things: fail is called exactly once, no RPC is sent, and the method returns null. A second check should confirm that valid input still goes through RpcCall as before, with the success callback firing and fail never called.